The status property ProcessStillRunning reports false while a background database run is still in progress. Callers that poll it to find out whether work is under way get the wrong answer, so they may move on or start another run too early. It should read true for the whole run.

Before calling bgw.RunWorkerAsync, the start routine stores the module and record indices, clears _b_ProcessFinished, and also sets _b_ProcessRunning to false. The comment above it even says ProcessStillRunning reads false during the run. That is backwards. Nothing sets the running flag to true before the worker starts, so any poller sees "not running" from the moment the run begins. The fix is to set _b_ProcessRunning to true at the same point, before RunWorkerAsync, and to update the comment to match. Setting it there, not inside the worker's DoWork, means there is no window after the call returns in which a caller still sees false.

I still need to check that the completion handler clears _b_ProcessRunning and sets _b_ProcessFinished. Otherwise the flag stays true after the run ends. I also need to check what happens when RunWorkerAsync throws because the worker is busy: the flag would already be true, which matches reality in that case. A test should start a run and assert that ProcessStillRunning is true right away and false once the run completes.